For the listed numbers (2 through 204), a measurement that gets its answer shows the value divided by 1000 and then stays stuck waiting. The state machine only moves on after a timeout. These measurements should finish successfully as soon as the value is displayed, so no spurious timeout follows.

Right now the switch on primaryValue.Number has special cases up to 204. They round MessuredValue divided by 1000.0 to three decimals and put it in textBoxMonitorTemperature. Then they break out without touching SysMode330. So the machine stays in SysWaitingAnswer with nothing new sent, and only the timeout path moves it forward. That reads as a failure even though a valid value arrived. The default branch is the one that stores a calibration point and finishes.

The fix is to set SysMode330 to SystemMeasuringDef.SysFinishOk in that shared case group right after showing the value. I'm not copying the default branch's calibration storage, because these readings aren't calibration points. The comment above the switch also needs updating so it no longer describes the stall. A test should feed an answer with, say, Number 204 and check that the displayed value is the scaled, rounded one and that the state becomes SysFinishOk without waiting for the timeout. The default-number path should stay as it is.